The current-message form no longer builds against the user availability view. The names of the view's menu event types have changed. The form's handler still uses the old names, and it also has empty cases for event types that probably no longer exist. A sibling handler elsewhere in the app is being moved to the same current names. This form needs its handling brought back in line so the solution compiles. Every action in the availability grid menu must still reach the same user-management routine as before: send message, log in, log out, add user, cancel break, change groups, change zones, edit user, send to break, change notifications and create call. The refresh and reinitialise behaviour after those actions must stay the same.

The handler in frmCurrentMessage casts the sender to UserAvailableView and switches on e.EV. Apart from send message, which opens frmChooseUserSend, each non-empty case hands off to a frmManageUsers routine or to ShowUserLogin, passing frmparent, and most also pass usertochange and the ByRef cancel flag. The change-groups case reinitialises UserAvailableListGetter2 when cancel comes back True. The edit case refreshes the grid on the same condition. The case names, such as SendMessage, UserLogin, LogoutUser, Changezones and ReturnFromBreak, no longer match the enum, which now uses names like SendMessage_to, Log_In_User, Log_Out, Change_Zones and Cancel_Break. UserViewHandler and frmManageUsers.UserAuthorised are moving to those same names. The only fix that fits is to use the enum's current members. Reintroducing aliases in the enum would leave three call sites with three vocabularies.

The mapping is mostly one to one, but a few need care. ReturnFromBreak is the cancel-break action, so it becomes Cancel_Break. Add becomes Add_User. SendMessage and CreateCall become SendMessage_to and Create_Call_to. The TransferCall and NoEvent cases have empty bodies. They do nothing, and probably no longer match members in the enum, so I drop them rather than look for replacements. With them gone, an unrecognised event simply falls through the Select, as the empty cases did before.

Everything inside each case stays exactly as it is, including the cancel checks that drive Initusers and f.RefreshGrid. One thing worth checking is the login path. ShowUserLogin(frmparent) is called from here, and frmManageUsers now falls back to frmCurrentMessage.IShowFromMDI when the parent's MdiParent does not implement IShowFromMDI. That fallback should cover this form when it is shown as a dialog. A test should raise each event type from the view and confirm the matching frmManageUsers routine is invoked. It should also confirm that a True cancel after a group change reinitialises the user list, and that a True cancel after an edit refreshes the grid.